The Configuration and Schedule programs refer to load-result and reporting-level names in SharedSettings that the shared settings enums don't define, so their code doesn't compile against this library. Those names should resolve to the existing outcomes and levels, unchanged in meaning.

The load-result enum in SharedSettings knows Success, NoSettingsFound, LocationError, Cancel and a few aliases such as Loaded and LoadedDefaults. The reporting-level flags know SilentMode, BasicErrors, AllErrors, None and All. The Configuration program asks for ProblemsWithSettingsFile, CannotReadSettings, CannotLoadSettings and Warnings. The Schedule program asks for NeverSaved, LoadedFromCustomLocation, LoadedFromExistingLocation, Failed and Cancelled. I could add distinct values and teach ValidateSettings to return them, but the callers only need to tell the same outcomes apart. So I alias each name to an existing member: failure-type names go to LocationError, "nothing to load" names to NoSettingsFound, both kinds of full load to Success, Cancelled to Cancel, and Warnings to BasicErrors, meaning basic errors without the missing-location reports.

Because these are aliases, the enum's ToString probably shows one of the synonyms for a shared value, so I'll check that no code compares on the name text. Equality still holds. Other enums get matching aliases elsewhere. A test should pin down that Failed equals LocationError, that NeverSaved equals NoSettingsFound, and that Warnings equals BasicErrors.